The built "BattleSceneBase" battle scene lacks real-time PvP's parts: there is no start point for the room's second fighter, no HP bars for the two fighters and no result popup. PvP battle code run against this scene would probably find them missing, so they need to exist.

Right now `Areas` sets the battle's `m_transformStart` and places the open field gate past the last area, but it never sets `m_transformStartForPvpEnemy`. The UI builder that wires the raid reward icon also finishes without any real-time PvP controller. Any code that reads the enemy start, the HP bars or the result popup probably gets nulls. I'm putting the PvP pieces in their own partial of `Scenes` and calling them from the two existing builders. Inlining them would bloat functions that are already long, and keeping them separate keeps the PvP layout in one place.

The second fighter starts a few steps in front of the master's origin start and is turned 180 degrees, so the two face each other. The result popup is deactivated at load. Each HP bar sprite gets a `GauageCtrl` so the gauge code has something to drive. A test should pin down the enemy start's position and rotation, check that the popup is inactive at load, and check that its labels and ok button resolve.